In the MPO loss test export, rows go out of alignment whenever the expected or measured polarity of an end is "none". Today the cell is skipped completely, so the polarity status and every later column slide left by one or two places. Spreadsheets and scripts that read the export by column position then pick up the wrong values. Please keep the column layout fixed: when a polarity is "none", its cell should still be there, just empty, for both End 1 and End 2. That way each row has the same number of columns however polarity was recorded.

Right now, for each of mpoLossTestEnd1 and mpoLossTestEnd2, the writer emits ExpectedPolarity and MeasuredPolarity through OutputItem only when they differ from Polarity.None. Otherwise it writes nothing at all. PolarityStatus always writes something, either the upper-cased status name or "INFO". So a "none" polarity drops a whole field, and every column after it shifts. The comment even says this: the cell is omitted rather than left empty. That is the cause of the misaligned rows. Every other optional field nearby already works differently. TestMethod, just above, uses OutputSep(1) in its else branch so the position stays held.

The fix is to copy that pattern. Each polarity check gets an else that calls OutputSep(1), and the comment is updated to say the cell is left empty. I'm not going to write an empty string through OutputItem. OutputSep(1) is the idiom this code already uses for absent values, and OutputItem might quote or otherwise format its argument, which I'd need to check. Both ends must change the same way, or End 2 columns would still drift. I'm leaving the null-end else branches alone. They presumably already pad for the whole group, but I should confirm that their separator count still matches three fields per end.

A test should build an MPO loss result in which each end has ExpectedPolarity and/or MeasuredPolarity set to None. It should then check that the row has the same number of fields as one with real polarities, and that PolarityStatus lands in the same column. It should also cover the case where both polarities are None, and the case where End 2 is null.